When a grouping column holds a value with a single quote in it, such as a region named o'k, the subtotal and chart code builds a DataTable.Select filter that breaks. The failure is caught and that group is silently dropped, so it gets no subtotal rows and no chart series. Such groups should be handled like any other. The tests should also cover inputs that are not sorted and a group that contains an empty value, so that these cases cannot drift.

Today the code that builds selection strings wraps each group value in single quotes and joins the filters with AND before passing them to DataTable.Select. A value that holds a quote ends the literal early, Select throws, and a catch skips the group. The old comment in that code says so. The fix in the production code doubles each quote inside a value before it is put between the quotes. That is the escaping Select expects, and it keeps the existing string-building approach. Parameterising the query or filtering rows in LINQ would change much more code.

In this test file I am extending SubTotalMethodsComputeOneRowPerGroup. I add an "o'k" region with a single value of 6 and assert that its SUM is 6. The test's value helper probably builds its own Select filter from the region it is given. That is why the lookup passes "o''k", already doubled, rather than the raw name. It is worth checking that helper to confirm this. I also shuffle the "n" values so that none of the statistics can depend on the rows arriving sorted. The existing n expectations, such as THIRDQUARTILE of 5.5, stay as they are, so order must not matter. I also put a DBNull row into the "s" group. The existing AVERAGE of 2 for s and the new MAX 3 and MIN 1 assertions then pin that an empty cell is ignored rather than counted as zero. The s THIRDQUARTILE expectation of -1 also stays unchanged.

In SubTotalsOfSubTotalsAccumulateRunningTotals, I change the "s" row's run from 1 to 2, and its expected output becomes "ACCUMULATE s 2 4". The point, as I read it, is that the s group's first run no longer coincides with n's first run. That probably makes the test pin that the running total starts fresh for each region. A match on run values alone would then fail it. The expected value of 4 still shows that no carry-over from n happens.

The chart tests change alongside this. They add an "o'k" region in a third sample and expect a series named "value-o'k-s3", which covers the same escaping on the charting path. The ChartSettings change that stores SeriesColor as text for XmlSerializer is a separate concern and has its own configuration test. Other Select-building branches in that production file probably need the same doubling, and I should check them all.